The ocean height query returns a stale answer. Every call gives the water height for the position asked on the previous call, not the position just passed in. On a fresh helper, the first call never returns a reading. As a boat moves, freeboard, draft and clearance readings lag one query behind and can belong to a different spot. Each query should answer the position it is given, and it should report success only when that query actually got a sample.

At present, the Crest path calls `_sample` first and only afterwards calls `_init` with `worldPos`. That second call re-aims the helper for the next call. So each reading answers whatever the previous call aimed at. On a fresh helper the first Sample runs with no Init at all. The function also returns `_last` whenever `_haveLast` is set. A failed Sample can therefore still return true with an old height taken at some other position. That is exactly the false confidence the "never condemn a boat" comment warns against.

My fix is to move the drift bookkeeping and the `_init.Invoke(_helper2, { worldPos, MinLength, false, null })` call ahead of `_sample`. I will also gate the return on this call's `ok` rather than on `_haveLast`. I am not keeping a "previous reading" cache that callers compensate for. That would keep the one-query lag and make fast-moving boats wrong. The drift value keeps its meaning, the distance between consecutive aims. Computing it before Init changes nothing there. The failure counting and the warning after 200 unanswered queries stay as they are. `_last` and `_lastAt` are still updated on success.

Callers that relied on the first call returning false may need a look. A test should check three things. A single query at a fresh position returns that position's height. A failed Sample returns false even after earlier successes. Drift from (0,0,0) to (3,0,4) is 5.